The section tool's panel loses track of what is actually selected. If I pick cutting curves, topography, trees or any other input and then cancel a later re-pick with Escape, the status label flips to "None", even though the earlier selection is still held and still gets used when sections are generated. This misleads people into re-picking, or into thinking an input is missing. Also, the text-size dropdown's Medium option gives the same scale as the option below it, so there is no real medium size. Labels should reflect what is really held, and each size should be distinct.

Every selection handler in the form follows the same pattern. It hides the form, runs the pick, and on success writes a green status such as "1 Object Selected" or "N Curve(s) Selected". Any other result falls into an unconditional else branch that sets the label to "None" in grey. But the logic object only clears its list, or replaces its topo reference, inside the success branch. A cancelled pick therefore leaves `_logic.CuttingCurves`, `ExistingTopo`, `PlannedTopo`, `AdditionalElements`, `PropertyLines`, `WalkingSurfaces`, `BicycleSurfaces`, `WaterElements` and `TreeElements` exactly as they were, while the label claims nothing is selected. The tree handler's comment even states this outright: cancelling keeps the old list but sets the label to None.

I could make cancel also clear the stored selection, so the label would be truthful again. That throws away work on a simple Escape, though, and Escape in Rhino normally means "leave things as they were". The lighter fix is to keep the data and keep the label. I'll turn each unconditional else into a guarded one. It writes "None" only when the logic really holds nothing: a zero `Count` for the list-backed inputs, or null for the two topography references. When something is still held, the label keeps the green text from the last successful pick, which already describes that selection. I'll also reword the tree comment so it says the old list and its label both stay.

One edge case is the first-ever pick being cancelled. The collection is empty, so the guard still shows "None", and the existing escape test on the planned-topo button should keep passing. Another is the trees handler. It sets `Visible = true` only after the guarded branch, and that ordering is untouched. Some handlers use an append mode, and the logic can accept an empty pick, so a "successful" pick can sometimes hold zero objects. Those paths go through the success branch, and I'm not changing their label text. That's probably worth a look later, but it is outside this fix.

The text-size mapping is a separate small bug. In the update handler, indices 1 and 2 both set `TextScaleFactor` to 0.30, so the third option is indistinguishable from the second. Index 2 should use 0.8, which is the logic's own default. Indices 0, 1 and 3 stay at 0.15, 0.30 and 2.0. Anything outside 0 to 3, including -1 for no selection, still falls back to 0.30. I'll note in the comment that the medium value matches the logic default.

Other pieces are moving alongside this. The logic's `GetMultiple` calls now allow more than one object, so the curve label's count text finally matters. A multi-curve pick should read "2 Curve(s) Selected". Completion handlers are now cleared before they are invoked. Error reporting escapes the message. None of these need edits in this form, but the multi-pick change is why these labels are now worth getting right.

For tests, the scale test should expect 0.15, 0.30, 0.8, 2.0 and 0.30 for indices 0, 1, 2, 3 and -1. The selection test should pick two cutting curves at once and check both the label text and `CuttingCurves.Count`. It should keep the check that escaping an input that was never picked yields "None". Ideally it would also pick something, escape a re-pick, and assert that the label still shows the earlier selection rather than "None". That assertion pins the behaviour this fix is about.